Importing the representantes CSV in the Pessoas area only works when the file is UTF-8. Many users export their spreadsheets from Excel or older tools that save Latin-1 (ISO-8859-1). When that happens, accented names such as "Ação" come out as garbage in the stored records. The import should accept both UTF-8 files, with or without a byte-order mark, and Latin-1 files, and store the accented text correctly in either case. The existing behaviour should stay the same: each row is added and representatives not present are marked deleted.

Right now the controller wraps the upload's InputStream in a StreamReader that is fixed to Encoding.UTF8 and passes it to CsvReader. That decoder never complains about invalid bytes. A Latin-1 "ç" or "ã" is not valid UTF-8, so it is silently replaced with U+FFFD and the name is corrupted without any error. That is the whole bug: the encoding is assumed, not detected.

I'll read the upload into a byte array first, using upload.ContentLength. Then I decode it with a strict UTF8Encoding that emits no BOM and throws on invalid input. If that throws a DecoderFallbackException, I fall back to ISO-8859-1, which accepts any byte sequence, so the fallback cannot fail. A leading \uFEFF has to be trimmed after the UTF-8 decode, so a BOM doesn't end up glued to the first header name, NOME_CLIENTE. CsvReader then reads from a StringReader over the decoded text. I'm not trying encoding-detection heuristics. Strict UTF-8 first is reliable because real Latin-1 text with accents is almost never valid UTF-8. Pure ASCII decodes the same way under both encodings. Other uses of the decoded data probably need no change, but the code path after csvTable.Load is worth a look.

The test helper Import currently always sends Encoding.UTF8 bytes with no preamble. I'll give it an optional codePage that defaults to 65001 and prepend the encoding's preamble, so the UTF-8 case carries a BOM. The Latin-1 case, 28591, has an empty preamble. The import test becomes a theory over both code pages. It already uses "Empresa Ação", so it pins down that accented names survive and that the existing add and delete assertions still hold for both encodings.